The ratio calculation code is hard to follow because its local variable names contradict what they hold. The value read from the numerator channel is called "nominator", the numerator's background sits in a variable named for the denominator's background and the reverse, and the key that picks the denominator channel is called "nominatorIndex". Anyone checking that each background is subtracted from the right channel has to trace every assignment by hand. The names should match their roles, numerator and denominator, in both the table-row and the graph paths. Results must not change at all.

The code computes a ratio in two places. One fills a table row for a marker position. The other builds a graph by looping over `m_LastGraph`. Both read a numerator value from `m_CurrentGraph1` and a denominator value from `m_CurrentGraph2`. Both take each channel's background, either the constant from `m_Params` or the value from `m_CurrBkgrdGraph1`/`m_CurrBkgrdGraph2`. They subtract the backgrounds, divide, and can then apply the Grynkiewicz formula. The arithmetic is right, but the names are crossed. `valueNominator` holds the numerator. `valueDenominatorBackground` starts from `m_Params.NumeratorBackground`, is overwritten from `m_CurrBkgrdGraph1`, is subtracted from the numerator and is written to `TableRatio.NumeratorBackground`. `valueNominatorBackground` plays the matching role for the denominator. A reader sees "numerator minus denominator background" and suspects a bug that isn't there.

The fix is a consistent rename, with no change to the logic. `valueNominator` becomes `valueNumerator`. The background variable tied to graph 1 and `NumeratorBackground` becomes `valueNumeratorBackground`, and the one tied to graph 2 becomes `valueDenominatorBackground`. In the method that resolves the selected channels, the string read from `m_Params.NominatorGraphMap[SelectorName.Channels]` feeds `DenominatorResult` and `m_CurrBkgrdGraph2`, so it becomes `denominatorIndex`. I also fix the trailing comment on `NumeratorResult`.

I leave the member and parameter names alone: `m_Params.NominatorDefault`, `NominatorBackground`, `NominatorGraphMap` and `TableRatio.NominatorBackground`. They are probably referenced elsewhere, maybe from settings or the UI. Renaming them would widen the change beyond this file and risk breaking bindings or persisted data, so that needs a separate look. Swapping the arithmetic instead of the names would be wrong, because the calculation itself is correct.

The risky part is the swap. Two variables trade names, so I must map each one by role, not by text replacement. Otherwise I would end up subtracting the wrong background for real. In the table path the declarations carry initial values that the inner block reassigns before use. I keep each initializer attached to the same logical variable. The old `valueNominatorBackground`, initialized from `NominatorDefault`, becomes `valueDenominatorBackground` with that same initializer, and the old `valueDenominatorBackground` becomes `valueNumeratorBackground`. After the rename every pairing must read naturally. Graph 1's background is subtracted from the numerator and written to `NumeratorBackground`. Graph 2's background is subtracted from the denominator and written to `NominatorBackground`.

The Grynkiewicz branches reuse the same two locals for KD·(R−Rmin)·Fo and (Rmax−R)·Fs, so they pick up the new names too. Their conditions, a denominator strictly greater than 0 and a numerator at least 0, stay exactly as they are. The same holds for the guards before the first division in both paths.

A test should pin down the behavior, since this is a pure rename. It should feed distinct numerator and denominator backgrounds, from constants and from background graphs. It should check that the table's Numerator, Denominator, NumeratorBackground and NominatorBackground cells and the ratio come out with each background subtracted from its own channel. It should cover the Grynkiewicz example from the comment: KD=200, R=1, Rmin=0.5, Rmax=2 and Fo=Fs=1 give 100. It should also cover the zero-plotting and "-" cases when the denominator is not positive or the numerator is negative. The outputs must match what the current code produces.